When the voice is switched off, the first case's waypoint tutorial seems to leave the player stranded. Its caption ends after its fixed time, but the waypoints do not come back the way they do when the voice clip finishes, so the player cannot walk on. The episode tests should play the first case with the voice off and show that a gaze at a waypoint still moves the player. Separately, the retry test expects RePointOut to charge points on the first case. The game now offers that retry free and says so in the popup. The test should check that.

In Navigation, the tutorial narration has two endings. One runs when the voice clip finishes. The other runs when the caption's fixed time runs out with the voice off. Only the voice-clip ending turns the first case's waypoints back on, through ArrowGuide.SetWayPoint and ColliderActive.WayPointObj for ep_id "201", and outlines waypoint2. The timed ending just clears bNarration. So a player with the voice off sits in front of hidden waypoints. I am moving that block into WayPointTutorialEnd and calling it from both endings, so the two paths cannot drift apart again. Adding a second copy in the timed branch would be simpler, but it invites exactly this kind of divergence.

To cover this, CaseIsSetUpAndTheWaypointsMoveThePlayer needs to run on the voice-off path. Before EnterFirstCase it should point PlayerPrefs.File at Prefs and set VoiceSound to 1, which the test comment treats as voice off. I should confirm that this is the value the game reads as muted. The rest of the test stays as it is. It gazes at waypoint2 and expects to move, which only works if the waypoints have been restored. That makes it the right assertion for the fix. I am also updating the test's comment to name the voice-off case.

The gaze helper currently turns Flow.scFwd.head toward the target with LookAt. I am switching GazeAt to Engine.LookAt(target), as the lobby tests do now. That way the aim goes through the engine's own looking, and Engine.LookAway undoes it symmetrically. I should check that Engine.LookAt accepts a GameObject here.

For job 17, the first case's retry is now free. After gazing at RePointOut, the popup text should be msgRePointOut formatted with the current points, followed directly by msgEp1Free. After Confirmation, Flow.GamePoint should equal the points held before the retry, not points minus GameServer.SuspectCost. The logineditor post should carry that same unchanged gamepoint. The rest of the flow stays the same. A second wrong suspect still reaches the fail screen, and EpisodeGiveUp still leaves the case not cleared. I am rewording that test's comment to match. A later case probably still charges SuspectCost, and that is worth checking elsewhere.